The POS online card payment flow calls the server through the old route names IService_PosTransPayOnlineCreate and IService_PosTransPayOnlineRefresh. The application's route table has been renamed to consistent area-prefixed names. Other forms, such as reports and scheduler bookings, already move to the new names. This flow needs to do the same, so that creating an online payment and fetching its result still reach the right server handlers.

Today this POS form sends an OnlinePaymentDTO to the server twice. The first call creates the online payment record, and its PosTransPayOnline_NxID builds the payment page URL for the popPxPay dialog. The second call runs after the dialog closes, whether the user paid or cancelled, and fetches the result again. A payment is added through Transaction.AddPayment only when PaymentSuccessful is set, and it records AmountSettled, not the amount requested. Both calls use AppRoutes members with the older naming, and the related code elsewhere is moving to area-prefixed routes such as Application_ and NxSystem_. I'll point the create call at Application_NewOnlinePayment and the refresh call at Application_GetOnlinePaymentResult.

This is only a rename of the routes. The DTOs, the cast to OnlinePaymentDTO, the dialog and the success check stay as they are. I'm not adding any shim that maps the old names to the new ones, because the other forms switch directly. I still need to confirm that the server registers handlers under these two new names and that the old members are gone, so nothing is left silently unrouted. A test should drive a payment through to a successful result and also a cancelled one. It should check that a payment is added only on success and that it carries AmountSettled and MerchantReference.